When a saved game with a spawning lair is loaded, the loader that places saved enemies can also pick up enemies added to the list while placement is still running. Only the enemies that existed at load should be placed this way, so that none end up doubled or misplaced.

Right now Start resets _Index and calls PlaceUnit every 0.1 seconds. Each call checks GlobalLogic.Instance.Game.Enemies.Count against _Index and places the model at that position. The list is live, and placement takes one tick per enemy. If the lair spawns a wave during that time, the new models are appended and this loop reaches them too. The code that spawned them probably already created their objects, so the loader would place them a second time. A large save makes this easy to hit because the walk lasts longer.

My fix is to copy the list into an array once in Start and iterate only that copy. Enemies added later are left to whatever spawned them. The rules that an empty list cancels on the first call and that unmatched types still use up an index stay as they are. For the test I load a save holding 20 extra tanks with the lair spawning, let the wave arrive, and assert that the model count and the EnemyScript count both come to 22.